Many NAS API methods in this class and its sibling CGI classes declare their timeout default as a bare 30000, and the volume-creation failure path sets its result code from a raw negative number. The shared timeout constant already exists and is used in some call sites. Because of this the defaults can drift apart and cannot be tuned in one place, and the failure code is hard to read. Every timeout default should come from the one shared value, and the volume-creation failure should report the same code under a readable name, with no change in behaviour for callers.

At present nearly every public and private operation in this class declares `int timeout = 30000`. That includes WaitLunMapped, CreateNfsShareOnPool, both RemoveVolume overloads, WaitVolReadyAfterCreating, the Get*Info and Get*List readers, the iSCSI target, LUN and ACL editors, AddTarget, DeleteTarget, AddInit, EditInit, GetNfsServiceInfo and AddLunFcAcl. The sibling classes do the same, but some of their bodies already pass DEFAULT_TIMEOUT explicitly, for example GetVolsInfo(..., false, DEFAULT_TIMEOUT) and GetSyncJobList(DEFAULT_TIMEOUT). So the codebase already has a shared timeout name, and the method signatures just don't use it. The literal appears dozens of times, so changing the default means a search-and-replace that is easy to get partly wrong.

The override structure makes this more than cosmetic. In C#, the default value of an optional parameter is bound at the call site from the static type of the receiver. If a base declaration and an override ever disagree, a caller holding a base reference gets one timeout and a caller holding the derived type gets another. Using a single named constant in every declaration, in this file and in the other NAS CGI classes, keeps them in step. For that reason I'm doing this across all the overriding files together and not in just this one.

The straightforward choice is to replace the literal with DEFAULT_TIMEOUT everywhere. I considered two alternatives. One is dropping the default and forcing callers to pass a timeout, but that breaks every existing call that omits it. The other is an overload without the parameter, but that doubles the surface for no gain. Default parameter values must be compile-time constants, so DEFAULT_TIMEOUT has to be a `const` and not a `static readonly`. I still need to confirm that in its declaration. I also need to confirm that its value is 30000. If it isn't, every caller that relies on the default will quietly get a different timeout, and that would be a behaviour change I'm not asking for.

In CreateNfsShareOnPool, the failure branch sets `_resultCode = -2147483136` when the volume number is negative or WaitVolReadyAfterCreating returns false. The other classes already report failures through named codes such as ERROR_ISCSI_UNMAP_LUN and ERROR_ISCSI_ADD_INIT_IQN. I'll give this one a name too, ERROR_VOLUME_CREATE, next to the other error constants. If it already exists I'll check that it holds exactly that number, and if not I'll define it with that number. The code callers see must not change. The message "Fail to Create Shared Folder" stays as is.

Edge cases are limited. Call sites that pass timeout explicitly are unaffected. The inner private CreateBlockBasedLun and AddTarget overloads receive the timeout forwarded from the public ones, so they only need their own defaults aligned. Everything else that overrides these virtuals also needs the same treatment, including the other partial classes not yet touched. I should search the whole project for remaining `timeout = 30000` declarations, including in the abstract base, so none are left mismatched.

For tests, a reflection check is the right fit. For each overriding method on these NAS classes, the timeout parameter's ParameterInfo.DefaultValue should equal DEFAULT_TIMEOUT, and it should match the base method's default. A second test should drive CreateNfsShareOnPool into the volume-not-ready path with a stubbed WaitVolReadyAfterCreating. It should assert that the result code still equals -2147483136 and that the message is unchanged.